The main window's menu only offers a new patient, a new category and exit under "Datei", plus birthdays and users under "Extras". The other dialogs of the program cannot be reached from it. These include backup and restore, moving a patient, anamnesis, adiposity risk, the metabolic test, the patient reminder, statistics, recalculation, the analysis database and group import, the nomogram file, a trace window, the about box and ordering a licence. Users need all of them in the menu, translated like the rest. Users who enabled it should also see the patients overdue for a measurement at start-up.

Right now MForm keeps one readonly ToolStripMenuItem field per entry, seven in all. The constructor wires them together and hooks each Click separately. Translate then sets each Text by hand from a getText key. That is manageable for seven entries, but I am about to add roughly twenty. Adding three more blocks of field, wiring and translation for each one would make every new entry an edit in three places, and it would be easy to forget a translation.

So I want each entry described once, at the spot where the menu is built. I'll add two small static builders: one for a top-level menu holding its items, and one for an item carrying an action. Each stores its getText key in the item's Name. Translate can then walk _menu.Items and their drop-down items and set the text from the Name. Separators are not ToolStripMenuItems, so filtering the drop-downs with OfType skips them. The top-level loop can stay a plain cast because only menus sit there. This covers exactly two levels. If a nested submenu is ever needed, Translate has to recurse, but none is planned. The keys stay the German words already used ("Datei", "Beenden", "Geburtstage" and so on), so the existing translations keep working. The new keys probably need entries in the translation tables, and that still needs a look.

Several dialogs act on the patient currently shown in _details. I'll route them through one generic helper that takes the form and a loader lambda. If there is no patient, or its PATIENT_ID is Guid.Empty (probably a patient not saved yet), it does nothing. It still disposes the form it was handed, because the form is created by the caller before the check. Moving a patient goes through CategoryMgrForm. Afterwards the tree reloads at the patient's GRUPPE_ID so the selection follows the patient to its new category.

A restore replaces the data underneath the tree, so after it I reload the tree at the patient-list root. The backup uses the database path from the settings. Statistics takes the selected category node if there is one, and otherwise the patient list. Recalculation needs its own ShowDialogAndStart call rather than the showDialog helper. The trace window is the one modeless form. I'll add a small TraceListener that forwards to it and remove the listener in FormClosed, so a closed window does not keep receiving messages. The licence order form is loaded with the application version and registration state, then shown modally.

At start-up, the Shown handler already opens the birthday reminder when RemindBirthdays is set, and that dialog closes itself when there is nothing to show. The patient reminder probably does not close itself. When RemindRenegades is set, I'll create it, ask GetPatientCount, and only show it if the count is above zero, disposing it either way. Separately, the patient details control should open the QR form from its toolbar button. It should use the selected measurement when there is one and the whole patient otherwise.

The tests should open these dialogs the way the menu does, on a fresh database. Moving a patient from one category to another must change GRUPPE_ID both on the object and in the database, and leave the old category empty. With RenegadeRemindingDays at 16, a patient measured 30 days ago must be listed and one measured 2 days ago must not, so the count is one. A recalculation over a patient's measurements must restore the Fm values that were zeroed out.